Two display and scheduling problems in the prescription model need fixing.

Quantity-to-text formatting is meant to turn only .00, .5/.50, .25, .75 and .33 into fraction glyphs. Today it also rewrites those substrings inside other decimals, so a value like 1.55 comes out garbled instead of keeping its digits.

Drugs given every X weeks are scheduled using the every-X-days setting, so pack contents and dose checks come out on the wrong days. Such drugs should follow their weekly interval wherever packs and dose days are worked out.

The fraction formatter takes Utils.ToZ(d) and runs an unconditional chain of Replace calls: ".00" becomes empty, ".50" and then ".5" become ½, and so on. Replace matches anywhere in the string, not just at the end. A value whose text contains ".5" followed by another digit, such as "1.55", becomes "1½5", which is wrong and contradicts the comment above it. I want to keep the replacement chain and put a guard in front of it. The guard applies the chain only when the text ends in a dot followed by 00, 5, 50, 25, 75 or 33. Otherwise the ToZ string is returned as it is. An end-anchored regex, \.(00|50?|25|75|33)$, states that rule directly. Once the guard has passed, the string ends in exactly one of those suffixes. So the existing replacements can fire only on that suffix, and I don't need to rewrite each one with its own anchoring. What ToZ actually returns for awkward values, such as how many decimals it prints, is worth a quick look, because the regex depends on that format.

The scheduling bug is in how WeekdaySwitch is built. In three places (the per-day pack loop, the 366-day look-ahead, and the while loop that checks a date range), the constructor always gets FreqXDate. The comment in the first place even says this happens for EVERY_X_WEEKS too. So an every-X-weeks drug is given the days interval rather than FreqXWeek. I could teach WeekdaySwitch to choose the right interval itself, but its constructor takes a single interval value and I would rather not change its signature. So at each call site I pass FreqXWeek when Frequency is EVERY_X_WEEKS and FreqXDate otherwise. I also trim the now-false part of that comment.

Two of the call sites pass AdminFrequency.GetFrequency(freq) as the frequency argument, while my condition reads the Frequency property. These should agree, but it is worth confirming that Frequency is derived from freq. ShortcourseStart.Value is still read unconditionally, so a missing course start still throws, just as it does now. I am not changing that. The ON_AND_OFF_DAYS handling after each construction also stays the same. Any other place that builds a WeekdaySwitch should probably get the same check, so I need to search for it.

Tests should pin down the formatter: 1.5 and 1.50 give "1½", 2.00 gives "2", and 1.55 or 1.3 keep their digits. For scheduling, a test should set an EVERY_X_WEEKS prescription with a FreqXWeek interval and a FreqXDate value that differs from it. It should then check that dose days land on the weekly interval in all three paths.